Parsing a query string that repeats a key, such as "a=1&a=2", currently throws an exception. A repeated key should instead resolve to its last value, so that real-world URLs with duplicated parameters can be parsed without crashing the caller.

The parser splits the query on "&" and then each pair on "=". It adds the pair to a Dictionary<string, string> with Add. If the split yields exactly two parts, the second part is stored as the value. Otherwise the first part is stored with String.Empty. Add throws on a duplicate key, so any query that repeats a parameter fails outright. The comment even documents this as current behaviour. Assigning through the indexer instead of calling Add makes each later occurrence overwrite the earlier one, which gives "last value wins" without restructuring anything. Collecting all values into a list would change the return type, and skipping duplicates would keep the first value, which is less conventional.

Both branches need the same treatment. A bare key such as "a" can also repeat, or a bare key can follow "a=1" and reset it to empty. I'll update the comment to describe the new behaviour, and I'm keeping the non-decoding as it is. Tests should check that "a=1&a=2" yields "2" without throwing, that "a=1&a" yields an empty value, and that single keys are unaffected.